SetSerializedSetting in the opening settings class is harder to follow than it should be. The StringWriter is called "text" and gets turned into a string once in each branch. The method should read clearly and build the serialized value once, and the stored output must stay exactly as it is now.

Right now SetSerializedSetting serializes the value with an XmlSerializer for typeof(T) into a StringWriter named text. It then looks up SerializedSettings by key. If there is no match it adds a new KeyValue, and otherwise it updates the existing one. Each branch calls text.ToString() on its own. That works, but the name suggests a string rather than a writer, and the conversion is written twice. So I am renaming the writer to writer and pulling the string into a local called serialized right after serialization. Both branches then use that one value.

I am not touching the lookup or the add-or-update logic, and the XML that gets stored stays the same. A test should check two things. A new key should be appended with the serialized XML. Setting an existing key again should replace its value in place and not add a duplicate. Those cases pin down that nothing changed.